Filtering the accounting records by payment type or by bill status does not work like the other filters. Choosing either one should narrow the list to the matching records, the same way status, bank account and date filters already do, without the query failing.

In this search method, most filters compare stored key columns directly, such as InvoiceStatusId and BankAccountId. The payment type and bill status filters are different: they compare the enum-typed properties PaymentType and BillStatus to the enum value passed in. Those properties are probably convenience wrappers over integer columns (PaymentTypeId and BillStatusId) that the query provider cannot map. If so, the Where clause either fails to translate into SQL or is evaluated in memory, which breaks the filter or makes it expensive.

I will make both filters compare the Id column with the enum cast to int. That matches how InvoiceStatusId is handled and keeps the whole predicate translatable. I prefer this to loading rows and filtering afterwards. It relies on the enum's numeric values matching what is stored, which I should check for both enums. A null filter still adds no clause. A test should search with a specific payment type and a specific bill status and assert that only matching records come back and that the query runs without error. I should also look for other places that filter on these wrapper properties in queries.